The floating label component exposes a tuning field whose name is misspelled ("positionDuraion"). This looks sloppy in the inspector and makes the field hard to find or reference from code. It should be spelled correctly, with the label's float-and-fade behaviour unchanged.

Right now `FlushLabel` starts a `TweenPosition` that moves the label 300 units up over `positionDuraion` (0.75f by default). It also starts a `TweenAlpha` toward 0.2 over `alphaDuration`. `Update` destroys the object once it is within 5 units of `targetPos`, so the label disappears after about the position duration, before the fade finishes. The only problem is the misspelled field name. I am renaming it to `positionDuration` and updating its use in `Start` and the comment in `Update` to match. This fits the wider cleanup of unclear names in this pass.

The field is public on a MonoBehaviour, so Unity serializes it by name. I still need to check whether any prefab or scene overrides the value. If one does, the rename would drop that override back to 0.75. I also need to search for any scripts that set the old name. A test should confirm the label still rises 300 units and is destroyed near `targetPos`.